In the MsiRun code that maps an MSI action name to a status label, the local holding the fixed label is called `resource`. That reads as though the value were a string resource or resource key, which it is not. Rename it so the name says what the value is. Behaviour stays the same.

The method splits the raw action message at the first dot. The part before it is `key`; the trimmed part after it is `doing`. A switch on `key` picks a fixed, readable label for known actions. For example, AppSearch, CostInitialize and InstallValidate all map to "Checking this PC", and anything unknown maps to null. If the switch gives a label, that label is returned. Otherwise the method returns the installer's own description: its first letter is upper-cased and any trailing period is trimmed. If there is no description, it returns an empty string.

The variable holding the switch result is named `resource`. A reader could take that to mean a localized resource lookup, when it is only a hard-coded plain-language string. I am renaming it to `plain`, which sets it against the installer's `doing` text on the fallback path. This is a pure rename of a local across its declaration and its single null check, so no other code depends on it. The switch arms, the null fallback and the formatting of `doing` all stay as they are. No new test is needed. Existing tests covering known actions, unknown actions with a description, and empty descriptions should pass unchanged.